In the SCVMM host code, the two methods that list a host's virtual machines collect their results in a local list named `Psobjs`. The name suggests raw PowerShell objects, but the list actually holds wrapped VM instances. That misleads anyone reading or changing these methods. The local should be renamed to describe what it really contains, with no change in behaviour.

Both VM-listing methods, the all-VMs one and GetVMs, run a Get-VM command against the host. Each loops over the returned PSObject results, wraps every item in a CSVVM, adds it to a local List<CSVVM>, logs the count as "Total VMS: {0}" and returns the list as an array. The local is called `Psobjs`, which reads as "PowerShell objects." The loop variable `psobj` really is one, so the list name blurs the line between the raw results and the wrapped VMs. I'm renaming the local to `vms` in both methods so the name matches the element type and the returned array.

This is a purely local rename. The variable never escapes its method, so no other file needs to change. The log text and the return value stay exactly as they are. I'm deliberately leaving the rest alone, including the `GetVMCmd` casing and the odd indentation inside the try blocks, to keep this change trivially reviewable. I'm also not touching how the host name is quoted in the command, which the nearby comment flags as fragile. That belongs in its own change. No new test is needed. Existing tests of the VM listing should still pass unchanged, and the build itself confirms every use was renamed.